The Active Directory transaction is being rewritten to work directly against the directory. It reads and sets each result's failure flag and a sub-error code, and it hands one result's outcome to another. The shared status type cannot express any of this today. The rewrite needs it to compile and to report directory failures faithfully.

Right now StatusDto carries Success, Code, Message, HttpStatus and StatusText, but it has no inverse error flag and nowhere to record a sub-code. The rewritten transaction checks IsError and sets a SubErrorCode when a directory listing fails. It also assigns one status to another through a Status property. The list and trust DTOs will each expose Status as the object itself, and its setter needs to take over another status's outcome. I'll add IsError as a computed inverse of Success instead of a separate field, so the two can never disagree. Both new members get JsonIgnore, like StatusText, so they stay out of the wire format. A protected CopyStatus will copy Success, Code, Message, HttpStatus and SubErrorCode.

A null source status should read as a failure, with a null code, a null message, HttpStatus 0 and SubErrorCode 0. StatusText is not copied, and I should decide whether it should be. Tests should check that setting IsError flips Success, that CopyStatus handles null, and that serialized output does not include the new members.